The main Støybygg window is missing several of its menu and window behaviours. Closing the window gives no confirmation, does not save settings, and does not stop a running import first. The status bar never shows progress, the data width or the changed-buildings mark in the title. The cancel items do nothing, and connecting to a database, reopening a recent one, creating the table structure and the directory setup are not handled. Users can lose edited buildings or leave a job half-finished, so these actions need to work and need to ask before doing anything destructive.

The main form already has the progress callback, the recent-database menu builder and the Avslutt item. The builder attaches MenuRecentDatabase_Click to each recent entry, so that handler has to exist. The menu items for cancel, connect, create DB and directory setup, the animation timer and the form's closing event all need handlers here. Every handler has to respect the same IO slot: StoppIO and StoppBatchIO under clsInMod.SignalLock, taken with GetIOLock and set back to Continue when done.

Closing needs the most care. Avslutt probably asks its own question and then exits, so a close with reason ApplicationExitCall must not ask again. WindowsShutDown, MdiFormClosing and FormOwnerClosing also should not pop up a dialog. UserClosing and TaskManagerClosing ask, and so does any reason outside the switch, because the flag starts false. If Load never created InMod, I return at once. Otherwise I confirm, save settings, stop the reference link, and under the lock switch a StoppIO that is in stoppIO to Abort. Then WaitForIOLockRelease, so the job is not cut off mid-write. The question defaults to No. When buildings are changed and memory is not empty, a louder warning replaces the whole text, including the note about active processes. A change flag with zero buildings means nothing can be lost.

The 100 ms timer does three things. It opens the building table once neither signal holds a job and none exists yet. It shows the newest queued progress, copied under ProgressLock. It keeps the data width label and the title current. A negative ProsentFerdig means no known percentage, so the bar switches to Marquee; otherwise it uses Blocks with the value. A message with Pågår false hides the bar. I only assign Text, Style and the data width label text when they differ, to avoid flicker every tick.

Cancel is shared by the four Avbryt items. It touches a slot only while it is in stoppIO. An idle slot (Continue) or one already aborting is left alone, so a stray click cannot wedge the state.

Connect and recent-database connect run on the UI thread and never hand work to OnDbIO. So they must reset StoppIO to Continue themselves, whatever the connect result. Only a file-based connection (SQLite or MDB with a non-blank filename) goes into the recent list and the stored setting. Create DB takes the lock before its two confirmations, so each No must release it; on Yes, OnDbIO is expected to release it. That needs a check. Directory setup takes no lock when the dialog is cancelled or nothing changed. Otherwise a finally block frees the slot, also on an early return when SaveSettings fails. The configuration is re-read only while no buildings are in memory; otherwise the user is told it applies at the next start. The catalogues are refilled in place, not replaced: frmKonstruksjoner is bound to InMod.konstruksjoner, and the static byggtype, kommune and element-category tables are probably referenced elsewhere. A change to Kilderef restarts the reference link.

Tests should pin down which close reasons ask and which do not. They should check that a running stoppIO becomes Abort on close and on cancel, while Continue stays Continue. Both No answers in create DB must leave StoppIO at Continue, as must connect whether it succeeds or fails. A negative percentage must give a marquee. Directory setup with no changes must not touch the slot.